The 2D section view always draws the rail as if it sits at the bottom of the slab. The flat steel rests on the bottom cover and the anchors point up from it, even when the position has its rails placed at the top. The 3D view already shows top-placed rails hanging from the top cover with the anchors pointing down. That leaves the section drawing at odds with the 3D model and with what the user chose. The section, both in the live view and in the result graphics, should follow the position's rail placement.

Right now SectionGeometry builds the arrangement outline with a fixed reference level of -m_Model.h + m_Model.cu, which is the bottom cover. It adds Arrangement3DStrategy.SheetThickness upward for the flat steel and adds rail.AnchorHeight upward for the anchor tops. Nothing in the class knows where the rail is placed, so a top placement comes out wrong. The 3D strategy does handle top placement, and that is the behaviour I want to match.

The simplest fix is to pass ERailPlacing into the SectionGeometry constructor and keep it in a field. Then in CreateArrangement I pick the reference level and a direction sign from it. For Top, the reference becomes -m_Model.co and the sign is -1, so the sheet and anchors grow downward from the top cover. For Bottom, both stay as they are now. One option is to read the placement from the service provider inside the class. I prefer a plain argument, because the callers already hold the position, and the factory and service methods can each pass the value from the position they are drawing. I need to check that the head drawing and anything else later in the loop builds from `top` and `bottom` rather than assuming "up", since the anchor heads have to sit at the far end when the anchors point down.

Every construction site has to change. SectionResultGraphicFactory.CreateSectionGeometry needs the extra parameter. The service's CreateSectionGeometry and result-section paths can pass position.RalroTia.RailPlacing. CreateSection only has the view controller's model, so it casts to IPosition and falls back to ERailPlacing.Bottom when no position is loaded. That keeps the current drawing unchanged in that case.

A test should build a section for each placement and check that Bottom still puts the sheet at -h + cu with anchors rising by AnchorHeight. For Top, the sheet should start at -co, extend down by the sheet thickness, and the anchor tops should end AnchorHeight below it. Copying a position should also carry RailPlacing over, so the copied section draws the same way.